The front-right window mount on the player car does not get reset when the car is brought out for a mission. It can stay rotated from earlier play, while the other mounts come back straight. When the next mission starts, the car should come out with every mount, including this window, back at its rest orientation.

The reset routine sets a run of mount points back to Quaternion.identity: windowFLPoint, mirrorWindowLPoint, doorFRPoint, mirrorWindowRPoint, exhaustPoint and others. On the right side it handles the door and the mirror window but skips windowFRPoint. The left-side window is reset, so the right one is most likely just a missing line. The fix is one line that sets windowFRPoint.localRotation to identity, placed next to doorFRPoint so the list keeps its per-side order. I'd rather keep the existing explicit list than switch to looping over children, because that could also reset transforms that are not meant to be touched.

For the test, I take PlayerCar/vehicleMesh/windowFRPoint and turn it 40 degrees about z before the step that applies the next mission and presses play. After the wait, its local z angle should read 0 to three places. That covers the real path through the garage, not a direct call to the reset routine.